The egg bank UI component hardcodes the number of egg slots as a bare 6 in the loop that builds the slot list and its filled/empty progress. It should use the slot count that the egg bank manager owns, so the UI and the manager cannot drift apart if the number of slots ever changes. While here, the local variable in the bank-opening code is named gddo, which is unclear. It should get a name that says it is the egg bank object.

Right now the method that fills the display loops from 0 while i is below the literal 6. For each slot it adds GGEggBankManager.GetEggAt(i) to eggs and adds whether colledted is greater than i to progress. The comment calls these the six fixed slots. The slot count is really a fact about the egg bank, so a magic number in the UI repeats it. If the manager's slot count and this loop ever differ, the UI either skips slots or asks GetEggAt for an index that probably doesn't exist. I'll point the loop at a constant on GGEggBankManager, k_SLOT_COUNT, so there is one source of truth. That constant lives in the manager's file, so it has to be defined there, and other places that assume six slots probably need a look too. The fill rule, where collected greater than i marks a slot filled, stays the same. The "six fixed slots" comment can probably stay as a description of the current value, but it will go stale if the count changes.

In the open-bank path, a DrawnObject is created with the "EggBank" key. Its CustomLootBundle is cleared and filled with one loot entry per entry in contents.prefabs, plus a delayed mystery egg. The result is passed to Globals.SwoopDropToFreeMetaCell_OrShoveIntoOrb. The local holding it is called gddo, and the meaning of that name is unclear. Renaming it to eggBank lines it up with the "EggBank" key and the orbOrEggBank result that follows. The rename is purely local and doesn't change behaviour.

There is little to test beyond behaviour staying the same. The display should still produce exactly k_SLOT_COUNT eggs and progress entries. With 2 collected, only slots 0 and 1 should be marked filled. Opening the bank should still produce the same loot list.